The host connection factory's method for connecting to a remote or build host is called OpenSession. It actually returns a TargetController, which has its own OpenSession method, so code like the coverage download reads ambiguously. Rename it so every caller clearly asks for a target, with behaviour unchanged.

Today the coverage report builder opens two connections, one to the target host and one to the build host, through HostConnectionFactory.OpenSession(host, AccessFlags8.None, null). Elsewhere the same call is typed as returning a TargetController. Some callers then pass that controller's own OpenSession as a MessageHandler, for example shell.OpenSession and connection.OpenSession. So one name means two different operations on two different objects. The fix is purely about naming. I'll rename the factory method to OpenTarget, and keep the arguments and the using/dispose pattern exactly as they are.

I could leave an obsolete forwarding OpenSession on the factory. But that keeps the confusing name around, so I'd rather rename it outright and update every caller in one pass: wizards, kernel tools, Valgrind, path repair, CMake editing, package selection and the rest. The factory interface and its implementation probably need the same rename, and I still need to check those. Nothing should change at runtime, so the check is mainly that the project compiles with no remaining calls to the factory's old OpenSession. The controller's own OpenSession must stay untouched.